The JSON writer's "none found" markers, used under code_conversion and the ETL, Power BI and Seldavex sections, cast a non-null marker string to a nullable string. The cast is noise and tells readers and nullability analysis that the text might be null when it never is. Drop it without changing the JSON that consumers receive.

Four builders return an anonymous object with a single text property when there is nothing to report. That happens for code conversion when result.Files is 0. It happens for ETL when Etl.HasProcessedItems is false. For Power BI and Seldavex it happens when the section was not requested or nothing was processed. In each case NoneFound is wrapped in a (string?) cast. That only changes the compile-time type of the anonymous property to a nullable string, and it suggests the marker could be null. The cast looks like a leftover. Its only effect is how the type is annotated, and an analyzer may flag it as redundant.

I'll remove the cast in all four places so the property is a plain string. A serializer never sees nullability annotations, so the emitted JSON should stay byte-for-byte the same. I should still check that nothing depends on these anonymous types matching another shape declared with a string? property, for example a conditional expression mixing the two. If it does, that caller needs the same change. A test should confirm that each empty case still serializes to an object whose text field equals the NoneFound marker.